The timestamp relay helper in the test suite hands back a task, which forces both the timestamp test and the signing test to be async and to await the relay. If the code under test never reaches the relay, that await blocks for good on a listener waiting for a request that will not come, and the whole run stalls. I want both tests to be plain synchronous facts again: the relay should answer the next request on 127.0.0.1:8190 in the background and clean up after itself, with nothing for the test to wait on.

Today RelayOnce starts an HttpListener on Relay and returns a Task.Run that blocks in listener.GetContext(). It copies the request, lets the tamper function change it, forwards it to the real TSA with a WebClient, writes the reply back and finally calls listener.Stop(). Callers must keep that task and await it after the call that hits the relay. RefusalIsReadFromTheStatusAndAForeignImprintFailsVerification even splits GetResponse into a local just so it can await before asserting. The weak point is that await. Whenever the request does not arrive, a thread-pool thread stays parked in GetContext and the test never finishes. It also drags the signing test, which probably runs Windows Forms message-box handling, into async for no real gain.

I'll turn RelayOnce into a void method built on BeginGetContext. The callback calls EndGetContext, does the same forwarding and tampering, closes the response and then calls listener.Close() so the listener is released. That way nothing blocks a thread while it waits. The reply is fully written before the client's synchronous GetResponse or Sign returns, so the tests can assert straight away. Both test methods become void, the System.Threading.Tasks using goes away in both files, and GetResponse goes back inline into Assert.True. The doc comment should say "the next request", since no caller waits on it any more.

I'll also look at the signing test's Dispose. Signing probably leaves the working directory inside the temp folder, so Dispose should move the current directory to the temp path before Directory.Delete. The tests should still show that a tampered imprint yields Granted with VerifyResponse false, and that a tampered nonce gives ResponseBadStatus.